When an item is shown through the Favorites tab, editing its name or changing its icon updates the wrong node in the main ID tree. Whatever node happens to be selected in the main tree, such as Root or an unrelated entry like Bank, gets renamed or re-iconed, while the entry actually being edited keeps its old text and image. This quietly mislabels the tree. Edits made from the Favorites view should always land on the main-tree node that holds the edited data, and the current main-tree selection should not change.

The name text box handler calls setName on the CIDData taken from the text box Tag, which is right. It then writes the new text to m_tvNodeSelected. The icon change path does the same with ImageKey and SelectedImageKey. m_tvNodeSelected tracks the selection in the main tree. It does not track the data in the detail panel. When the panel is filled from the Favorites tab, the two differ. With Root selected, renaming Gmail renames Root. With Bank selected, a new icon for Gmail goes onto Bank. The data is correct and only the tree display is wrong.

I don't want to patch m_tvNodeSelected from the Favorites selection handler. Other code probably relies on it meaning "the main-tree selection", and changing that meaning could break unrelated behaviour. A safer fix is to find the node by its data. I'll add a recursive helper that walks tvIDData.Nodes and returns the first node whose Tag is the same CIDData object, or null if none matches. Both the rename and icon paths will use it and do nothing if no node is found. The Favorites rename block that follows already handles the favorites copy, so I'll leave it alone. The search is linear in tree size, which is fine for edits made by hand.

The test should cover both paths from the Favorites tab. For the rename path, type "GmailX" while the main tree still has Root selected, then check that Root keeps its text and the node tagged with Gmail's data shows "GmailX". For both paths, select Bank in the main tree, switch to Favorites, rename back to "Gmail" and pick an icon through CFrmIconChange. Then check that the selected node is still Bank, and that Gmail's node has the text "Gmail" and the image key "Other_fav.png". To make that icon selectable, the test first adds a blank bitmap under "Other_fav.png" to the other-icon image list. The test then looks for a dialog entry with the text "fav.png", so the dialog probably drops the prefix; I still need to confirm that.